Every Star Sheriff (and every other posse head) always brings a Star Sir behind it and the Sir a Star Sancho, so the line-up never varies. A head should bring either a Sir or a Sancho second and the other third. The enemy tests also assume timings that no longer hold: an asteroid needs a few frames before it is measured, and the Star Cannon unlock message only appears once the star's death clip finishes. The tests should match the intended behaviour.

Today the Sheriff test asserts that `head.childPosse` is a `StarSirController` and its child a `StarSanchoController`. That matches the scene setup, where the Sir lists spawnable members and the Sancho is built with none. Once the Sancho also gets `spawnablePosseMembers` and either one can come second, those type checks fail about half the time. I don't want to pin a particular order or seed a random generator. So I compare the sorted pair of `enemyName` values to "StarSancho" and "StarSir": exactly one of each, in any order. The wave count of 3 stays as it is. The combat tests can separately check that each member type shows up at `numberInLine` 1 somewhere.

Two timing issues also need fixing. First, the asteroid test picks the nearest active asteroid straight after `Start()`. Probably the spawn or approach isn't settled on frame zero, so I step 10 frames before measuring. Second, the star-cannon unlock is tied to the end of the death clip, so asserting the "Unlocked Star Cannon!" text right after the last hit comes too early. I add 30 frames first. The teleport/fire loop can stop as soon as both flags are set, which saves frames and leaves the star in a more predictable state before the kill phase. The tests should pin down the membership of the posse, the unlock text, `unlockedWeapons[7]`, and the star being inactive.